The machine capability flag IsSomethingTwoSpeed has a vague name. It is documented as meaning that a beam moves at a fast and a slow speed, but the name does not say so. It should be renamed everywhere so the jog and reference code says what it means.

In this presenter, the manual jog presenter is set up by copying capability flags from MachineManager.Instance. One of them is IsSomethingTwoSpeed. Its summary in MachineManager says a beam moves at a fast and a slow speed and the machine keeps both speeds. The user control passes it to SetSpeedsChangeable. So the flag really answers whether the machine has a two-speed beam. HasTwoSpeedBeam says that directly, and it fits beside IsShearEnabled and IsClampRotateEnabled.

The rename has to reach every place at once, or the build breaks. That covers the MachineManager property, the presenter and view interfaces for the jog dialog, the dialog view, the jog-and-reference user control, the ported view, the jog presenter and its backing fields, and this assignment line. The behaviour does not change: the getter logic and the false defaults stay as they are. The existing test for the Premel parameter collection only needs to assert the new name and still expect true. Reflection or designer files that refer to the old name by string probably still need a check.